Several identifiers in the search conversion code are misspelled or misleading. The variable that holds the output of ConvertPostFixToPreFix is called postFixTokens, although it holds prefix tokens. Other names read "splittedValues", "opertorType", "overridedValue" and "NoOfMatchingOccurences". These names make the expression pipeline harder to follow and harder to search for. Rename them so that each name is spelled correctly and describes what it holds, across the search, helper, field and factory code. Search results, log output and error messages must not change.

In the search value handling, the field value goes through a chain of steps. ConvertMultipleValueSeparator feeds ConvertToInFixTokens, then ConvertInFixToPostFix, then ConvertPostFixToPreFix. The result is stored in a local named postFixTokens and passed to ConvertToSearchToken. That name contradicts the call that fills it. Anyone reading the debug trace or stepping through Normalize would first assume the search token is built from postfix order. I am renaming it to preFixTokens. The value, the call order and the log lines around it stay the same, so this is only a rename.

The other renames in this file are spelling fixes on locals. splittedValues becomes splitValues in the branch that handles a value containing MultiValueSeparator. opertorType becomes operatorType in the message built when an operator has no operands or only one. The message text uses the variable's value and not its name, so "The operator '...' acts on no operands. " and the one-operand message read exactly as before.

The one change that crosses files is MultiByteString.NoOfMatchingOccurences, which becomes NoOfMatchingOccurrences. It is internal static, so it can only be called from within the same assembly or from an assembly that the assembly grants access to its internals. That lets me rename it without keeping the old spelling as a forwarding alias. I could leave the misspelled method and add a correctly spelled wrapper, but that would leave two names for one helper. I rename the declaration and its counter local, and update the call in the quote-counting logic of the value splitter. That logic checks whether an odd number of double quotes before a separator means the separator sits inside an open quote. I still need to search the rest of the assembly, and any assembly it grants access to its internals, for other callers of the old name, because a missed one will stop the build. That search is the real check here. The counting behaviour is unchanged, including overlapping matches such as "aaa" with "aa" counting 2.

The same cleanup applies in the neighbouring files. overridedValueList and overridedValue become overriddenValueList and overriddenValue in both the string and LOV branches of the search field factory. lovValues, which holds a single LOVValue, becomes lovValue. Two helpers that assign a value to a local and then return it can return the expression directly: the ElementName normalizer and GetIshFieldTags. These edits change names and remove temporaries only. There are no new branches and no changed conditions, and the exception handling around the operator message and the override parsing stays as it is.

No new behaviour needs a test. The existing tests should still pass, and a successful build is the main proof. It is worth keeping a test on NoOfMatchingOccurrences with overlapping input, and one on a quoted value that contains the multi-value separator, so the renamed helper is still exercised through the splitter. A search-conversion test that checks the normalized token for a simple AND or OR expression would confirm the renamed prefix variable still reaches ConvertToSearchToken.